The fight test class contains a check that has nothing to do with fights: it starts the Game scene, reflects through everything reachable from the scene roots, and fails if any component type whose name starts with "EDActorAI" is not carried by something the game spawns. It is fragile, because it depends on a naming prefix and on deep reflection. It also blocks any AI behaviour that is not yet placed on a prefab. The fight tests should be about fights only, so this check should no longer live there.

Right now `EveryAIBehaviourIsCarriedByAPrefabTheGameSpawns` calls `GameScene.Start(0.1f)`. It then walks every root in `PlayerLoop.Roots` through the recursive `Reach` helper. That helper descends into GameObject components and children, into any `IEnumerable`, and into the instance fields of components and of serializable objects, skipping delegates. It records every component type it meets. Finally it gathers all types in the `EDActorAI` assembly whose names start with "EDActorAI" and that derive from `Component`, and asserts that each one is assignable from some carried type. The whole check rests on a name prefix, on `IsSerializable`, and on whatever field graph the scene happens to have at start-up. A renamed class, a field that is not serializable, or a behaviour that is only attached at runtime would all change the outcome, and none of these is a fight problem.

I'm taking the test and its `Reach` helper out of `FightTests` entirely rather than patching the traversal. Making the walk more permissive or adding an allow-list would keep a scene-wide inventory check inside a class whose other tests, like the stun test just above, drive specific combat scenarios through `RunUntil` and `PlayerLoop.Errors`. Whether the coverage should live somewhere else is a separate question, and I still need to look at the other files in this change to see if it is relocated.

Once these go, the `System.Linq` and `System.Collections.Generic` usings in this file may become unused. I need to check that before leaving them. `GameScene.Start` and `PlayerLoop.Roots` are probably still used elsewhere, so they stay. Nothing new needs pinning here. The remaining fight tests should pass unchanged, with `PlayerLoop.Errors` still empty.